Lua scripts can read the values of the wrapped Unity enums, such as CameraClearFlags, and can convert integers into them. They have no way to get the underlying System.Type of the enum itself. Scripts need that Type to pass into C# APIs that take a type argument. Each enum wrapper should expose a callable `GetClassType` that returns it.

Right now the CameraClearFlags wrapper registers one static method, IntToEnum, along with the getters for the enum values. Each getter pushes a boxed value through lua.Translator. No entry pushes the Type object, so a script holding the enum table can't hand its type to reflection-style calls. The fix is small. I add a GetClassType callback, marked MonoPInvokeCallback like its siblings, that pushes typeof(UnityEngine.CameraClearFlags) and returns 1. I register it in the methods array next to IntToEnum. I'm pushing the Type rather than some value, because a value would only give the enum's type indirectly.

The same method needs to go into every enum wrapper so scripts see one consistent API. That covers TouchPhase, QueueMode, LightType, TextAnchor, the nested UI.Image enums, DG.Tweening.Ease and others. I'm guessing Translator.Push accepts a System.Type, so that still needs checking. A test should call CameraClearFlags.GetClassType() from Lua and confirm it matches typeof(CameraClearFlags) on the C# side.